Screenshots taken with a scale factor above 1 come out wrong on X11. The window's layout is magnified twice, so it overflows and gets cropped instead of rendering at higher density. A scaled capture should show the whole window at the requested pixel density on every platform.

At present ScreenshotMode builds a RenderTargetBitmap of width × Scale by height × Scale pixels and passes a DPI of 96 × Scale. It then calls bitmap.Render(window). The intent is for the higher DPI to map the window's logical layout onto the larger pixel grid. On X11 the scale seems to be applied a second time, probably because the platform's own scaling stacks on the DPI. The result is content magnified by Scale twice and clipped to the bitmap.

I want to stop relying on DPI to do the scaling. I keep the default DPI and draw the window myself. I open a drawing context on the bitmap and fill a rectangle covering the full pixelSize with a VisualBrush of the window set to Stretch.Fill. That stretches the window exactly once, to the bitmap size, so no platform DPI handling comes into play.

I also update the comment so it explains this choice and adds an X11 note. A test should check that a scaled capture holds the whole window, with no cropping, at Scale times the measured size. Scale 1 should still give a 1:1 image.